Generating a digital document from a test runner or a web host fails or misbehaves. A layout given by name is looked up in a Layouts folder beside the running program, but the host's base directory is often not where the document's assembly and its Layouts folder sit, so the layout is not found. The progress totals are also off: the expected count includes nested child records, so the processed count never reaches it. Layouts should be found beside the document's own assembly, and the total should count the same records that filling reports as processed.

Today CarregueLayout takes a layout name, keeps the previous Layout when null is passed, and, unless the path is rooted, combines AppDomain.CurrentDomain.BaseDirectory with "Layouts" and the name. That works when the program's executable sits beside the Layouts folder. It breaks under a test runner or a hosted site, where the base directory belongs to the host, not to the assembly that defines the document. The new tests build sites in temporary folders and run whole generations the way the host program does, so the lookup has to stop depending on the host.

I'll resolve relative names against the directory of GetType().Assembly.Location. Using GetType() rather than typeof of this class matters: a derived document living in another assembly then finds the Layouts folder shipped with that assembly. Rooted paths keep working as before. One thing still needs a look: if a runner shadow-copies assemblies, Location points at the copy, and the Layouts folder might not be copied along. An assembly loaded from bytes has an empty Location, which would also break the lookup.

The second problem is the count. NumeroRegistrosProcessar is currently incremented inside CrieRegistro, which recurses into every child Registro, so the total covers every record at every depth. RegistrosProcessados is meant to be the progress of Preencha, counting the first-level records of the blocks as they are filled, so the two never line up. I'll move the increment out of CrieRegistro and into CarregueLayout's loop over each block's direct Registro elements. I'll also put that meaning in a doc comment on RegistrosProcessados. I should still check that Preencha really increments only per first-level record, and that the reset to zero in CarregueLayout stays.

Tests should pin down two things. First, a layout given by name loads when the process's base directory differs from the assembly's folder. Second, after loading, NumeroRegistrosProcessar equals the number of records directly under the blocks, excluding nested ones. After a full Preencha, RegistrosProcessados should equal it.